The waypoint navigation menu test does not prove that a click through the menu moves the player. The second click targets the same point as the first, so a leftover destination could pass it. It should show that the player reaches the point clicked through the menu.

After the first "click Floor", the test teleports the player to (7, 0, 7), opens the WaypointNavigationMenu and clicks Floor again. It then waits for the player to be back at (10, 0, 10). That is the same spot as the first target. If the player's earlier destination survives the teleport, the player probably walks back there whether or not the menu click did anything. Teleporting the player somewhere else does not fix this, because the target is still the same. So I move the Floor object instead, to (14, 0, 6), and expect the player there. Then only a fresh click can satisfy the wait.

I still need to confirm two things. First, that "click Floor" aims at the floor's current transform position. Second, that the NavMenu Camera at (10, 20, 10) still sees that point after the floor moves. In the scene setup, the NavMenu Camera row is now tagged "MainCamera" and starts disabled. That makes the assert that the camera is enabled after opening the menu a real check, and the click probably goes through that camera.